After a successful tip adjustment, the debug log entry for AdjustTips probably records the tip after the form has been reset, not the tip that was actually applied. The log should show the real tip amount so support can trace each adjustment.

Right now the success path assigns Tips to SelectedPayment.Tip, then calls Clear(), then sets StatusState and StatusText, and only after all that logs OrderId, PaymentId, PaymentSum and Tips. I still need to confirm what Clear() resets, but it very likely clears the Tips property. If so, the logged value is the emptied field, not the amount written to the payment. The order and oldPayment values are probably locals, so they are not affected.

There are two fixes: copy Tips into a local before Clear(), or write the log entry before Clear(). I prefer moving the log call so it sits right after the tip assignment. The state is still complete at that point, and a new variable adds nothing. A side benefit is that the adjustment is recorded even if Clear() or the status update later throws into the catch block. A test should run a successful adjustment with a known tip and check that the logged Tips equals that value, and that the status text still reports success.